When a credit note is issued from the credit-memo wizard page, the wizard stays open even after issuing succeeds, unlike the normal flow a user expects. After a successful issue the wizard should close and report success to its caller. On failure it should stay open.

Right now btnFacturar_Click builds a DialogFacturaCR, passes it NotaCredito and CreditMemo, sets its owner, and calls ShowDialog, then does nothing else. The wizard window stays open whatever happens. The dialog only shows its outcome on screen: in DialogFacturaCR_Loaded it calls displayResult when the controller returns a history record and shows the error log otherwise. The page has no way to learn whether issuing worked. The ShowDialog return value is not a good signal because the dialog never sets its own DialogResult. So I am adding a public FacturadoConExito flag on the dialog, set only in the branch where registroHistorial is not null.

Back in the page, after ShowDialog returns, I check that flag and set DialogResult = true on Window.GetWindow(this). Setting DialogResult this way only works if the wizard was itself opened with ShowDialog, so I still need to check how it is launched. The missing key check and validation noted in the summary stay as they are. The summary also needs updating to say a successful issue now closes the wizard. A test should check that the wizard closes with true on success and stays open on a null result.